The store tests only check that no new exceptions appear after the menu is presented. Anything thrown during startup or while the menu loads goes unnoticed. The store tests should fail on any exception since launch, matching the stricter check wanted across the navigation and ads tests.

Right now the StoreTests constructor starts the app and waits for pricing and the "subscription_month" product. It runs two more frames and then stores Player.Exceptions.Count in an errors field. NoNewExceptions then compares the current count with that baseline and only prints the exceptions past it. So anything thrown during startup, the pricing load or the loading canvas is tolerated without a trace. The navigation tests had a comment explaining a similar baseline: the host's menu was only partly built, so its show-animation errors were left out. I'm treating that reason as no longer holding.

I'll drop the errors field and make NoNewExceptions static. It will assert that Player.Exceptions is empty and join all of them into the failure message. NavigationTests and AdsTests get the same treatment, with their baselines removed. Each test's NoNewExceptions call should now fail if startup throws anything at all. One risk needs checking: this relies on Player.Exceptions starting fresh for each test, probably via StartApp or GameTest.